Pressing the red key on the pinpad does not work while a transaction is still running at the terminal. The service rejects the red-key request with the 10045 "previous transaction is still running" answer, so the operator cannot abort a sale in progress. The red key should always reach the terminal and return the pressed answer, even mid-transaction. Other requests sent while that transaction is still open should still get the 10045 answer.

In `_ApiDoTransactionExWithService`, the busy check on `_ifApiDoTransactionEx` runs before the request is classified. Any request that arrives while the flag is set gets the 10045 answer and clears the flag, including "\x17", the literal `\x17` text and `<RedButton>Hit</RedButton>`. Only after that check is `iReq` computed, and then `_ifApiDoTransactionEx = !iReq` overwrites the flag. The first red-key press during a sale therefore cannot reach `PinpadButton`. If the press were let through, that assignment would also set the flag to false, and the next ordinary request would start while the sale is still running.

My fix is to compute `iReq` first and skip the busy check for red-key requests. The flag is then OR-ed with `!iReq` instead of assigned, so a red-key press leaves the flag unchanged and a normal request still sets it. I am not adding a separate "abort" path, because the existing `PinpadButton("\x17")` branch already does the right thing once it is reachable. I also need to confirm where the flag is cleared after a transaction finishes, since that code lies outside this part of the method.

Each call currently builds a fresh `create_itransactionin`/`create_itransactionout` pair. I will keep these as static handles, created lazily when they are `IntPtr.Zero` and reused afterwards. This is probably so repeated calls stop allocating new native objects that are never released, but I still need to check whether the native side tolerates reuse.

The test starts a delayed Sale on a background task and presses the red key mid-sale, expecting `<RedButton>Pressed</RedButton>`. It then sends a Refund, which must get the 10045 answer, and finally awaits the sale so it completes.